The game has no sound definitions loaded with the rest of its data, so there is nothing to play music or effects from. The sound data should load along with the other definitions when the game starts. The sound controller needs it to build its players and to play clips by ID.

DataStorage keeps each kind of definition in a static field with a default value. It exposes each through a static getter and fills them all in its load routine, which runs Load with a resource name. Once everything is in, it sets s_loaded and raises EventManager.Load.OnDefinitionLoaded. Audio has no entry in this list. The sound controller probably waits for definitions to load before it creates its per-collection players (UI, Alert, Normal and Ambient counts) and looks up sounds, so it has nothing to read.

I will follow the existing pattern and not give the sound controller its own loader. I add s_audios, starting as an empty AudioDefinition so nothing reads null before loading. I add an Audios getter and load "Audio" alongside the others, before s_loaded is set and the definitions-loaded event is raised. That ordering matters because the controller reacts to that event. Tests should check that playing "music_island" gives the "island" clip at the saved volume, and that settings loaded before the definitions are applied once the players exist.